On Linux, files placed beside a loaded program are not found by CommonData.GetFullPath, because the base path comes out empty when the program's path uses '/'. Files next to the program should resolve on Windows and Linux alike.

When a file path is given, the form keeps everything up to the last backslash: FilePath.Remove(FilePath.LastIndexOf('\\')+1), then passes that to CommonData.SetBasePath. A Linux path has no backslash, so LastIndexOf gives -1, Remove(0) leaves an empty base path, and lookups of names like "f.txt" no longer point at the program's folder. I will search for Path.DirectorySeparatorChar instead. That keeps the trailing separator the existing code produces, which CommonData probably relies on when it joins names. It also keeps the current behaviour for a bare file name with no separator. Path.GetDirectoryName would be another way, but it drops the trailing separator, so I would have to add it back.

The existing test hides the bug. It calls SetBasePath directly with App.Dir plus "/" and so never runs the form's own derivation. I will rewrite it to open a program through App.Open, which probably puts the program in App.Dir. It should then assert that GetFullPath("f.txt") equals Path.Combine(App.Dir, "f.txt") and that a missing file still gives null.